The device detection helper spells its cancellation parameter "cancelationToken" with a single "l", while the XML doc and the rest of .NET spell it "cancellation". A few other names in the command tool are misspelled or misleading in the same way. Examples are "waitoForStateResult", an option field named just for its value, and a wait-command constant that suggests it belongs to the upload commands. These names make the code harder to read and to search. They should be corrected with no change in behaviour, so the tool detects devices, reports progress and honours cancellation exactly as it does today.

DetectDevices takes a token named cancelationToken and uses it all through the method. It checks for cancellation once per interface, again before each retry of client.GetDevices, and it passes the token into GetDevices. It checks once more before walking the devices found, and a final time after reporting 100% progress. The `<param>` doc tag uses the same single-l spelling. The fix is a plain rename to cancellationToken in the signature, the doc comment and every use. I keep the position and type of the parameter so positional callers still compile. A caller that passes the argument by name, as cancelationToken:, would break, so I need to search the project for named-argument uses and update them.

I could leave the parameter alone and only fix the doc text. That would still leave the name out of step with CancellationToken.ThrowIfCancellationRequested and with the token names used elsewhere, such as cancellationTokenSource in the wait command. A full rename is cheap and makes the code consistent. The same pass also fixes the other names. waitoForStateResult becomes waitForStateResult, and waitforIpAddressResult gets its casing fixed. m_Timeout becomes m_TimeoutOption to match its sibling option fields. CMD_NAME_UPLOAD_WAIT becomes CMD_NAME_WAIT, because the wait command has nothing to do with uploading; its string value "wait" stays the same, so the CLI does not change. The pattern variable detectDevicesOptions is really an activity message context, so it gets a name that says so. In the wait loop, finalResult becomes keepWaiting. I still need to confirm that the new name matches how the loop condition actually uses that flag.

None of this should change behaviour, so tests only need to confirm nothing moved. Detection should still throw OperationCanceledException when the token is already cancelled, including after the final 100% report. Progress values should stay the same. The wait command should still register under the name "wait".